The 848 mapping still writes every output element (the F355_n, F1018_n and F649_n fields, LX with F554, CID, MEA, STA, TMD, MSG and LoopSD1) in the old edixml namespace under the former company domain. Downstream schemas and consumers now expect the 2014 edixml namespace under the galtarix domain. Because of the mismatch, the generated documents fail validation or their elements are not recognised. The mapping needs to produce the same structure and values as today, but with every element qualified by the new namespace. No element should be left in the old one.

Right now, every element this mapping writes is built with Core.CreateElement around a Core.CreateQName whose namespace argument is the old edixml URI. This covers the per-field elements in the first enumerator: F355_1 (unconditional) and the Exists-guarded F1018_n, F649_n and F355_n up to index 5. It also covers the segment-level elements in the later enumerator: LX with its nested F554, CID, MEA, STA, TMD, MSG and LoopSD1. There is one more spot that is easy to miss. var20_create_qname is built ahead of time for F349 and passed into seq45_join, which then uses it to build a child. So the old URI appears both in direct element creation and in a qualified name handed to another sequence.

The cause is simply that the target namespace has moved and this file hardcodes the old literal. The reading side is not involved. Core.FilterElements only takes local names such as "F355_1", "LX" and "SD1" here, so source lookup does not depend on the namespace. Only the output qualification needs to change.

I plan to replace the URI literal in each CreateQName call. The alternative would be to pull it into a single shared value and refer to that everywhere. That would be tidier. However, this file and the sibling mapping files all repeat the literal at every call site, and they are being updated the same way. Keeping the same form means the edit stays mechanical and easy to review, and the files stay alike. Introducing a shared value in only some places would make them diverge.

The main risk is a mixed-namespace document. If even one literal is missed, that element ends up in the old namespace while its siblings are in the new one. A consumer would likely reject or silently drop it. The nested F554 inside LX and the F349 name passed to seq45_join are the likeliest to be overlooked. closure.var16_create_qname, which goes into seq43_join for TMD, is created elsewhere and still needs a look. The same applies to the children built by seq39_join, seq40_join, seq42_join and seq44_join. Nothing else in these branches should change. The Exists guards and their goto targets stay as they are, F355_1 is still emitted unconditionally, F355_n is still copied as text, and F1018_n, F649_n and F554 still go through ParseDecimal and DecimalToString.

Beyond this file, the other generated mapping classes carry the same literal and need the same update. Some of them have using directives that are no longer needed, and those can be dropped while I am there. Any XSDs, expected-output fixtures or consumers that reference the old namespace probably need updating too. Afterwards, I want a project-wide search to show no remaining occurrence of the old URI.

A test should run the 848 mapping over a representative input that includes LX, CID, MEA, STA, TMD, MSG and LoopSD1 with SD1. It should then assert two things: every element in the output carries the new namespace URI, and none carries the old one. It should also check that values are unchanged. Decimal fields should still be canonicalised, text fields copied verbatim, and F355_1 present even when the source lacks it. A second case with optional fields absent confirms that the guards still skip them, so the namespace change has not altered which elements appear.